EffectManager.LoadAll only requests effect resources for types whose numeric value is below a hard-coded 17. Any effect type added to EEffectType beyond that count is never loaded, and nothing flags it. Loading should follow the enum, so it covers every defined effect type. While in this area, the creation code should be easier to read: variables holding spawned copies should not be named as if they were prefabs.

LoadAll walks EEffectType from Change while (int)type is below 17 and calls io.RequestLoad(EResource.EFFECT, (uint)type) for each. That 17 is a magic number tied to the enum's size at some point. Once the enum grows, the new entries silently get no load request. I want the loop bound to be the enum's MAX terminator, so the count follows the enum on its own. I still need to check that MAX sits right after the last real effect type and equals today's count, so behaviour stays the same now. I also want to confirm no loader treats MAX as a real resource ID. Keeping the ordinal loop, not switching to Enum.GetValues, keeps the contiguous-range assumption LoadAll already relies on and avoids also iterating MAX itself.

In the two creation methods, the result of Object.Instantiate(io_prefab) is stored in a variable named prefab, even though it is the spawned copy. I'll rename it to instance everywhere it is used. That covers the AddComponent call, the GetComponentsInChildren walk and the return. The "as EffectObj" after the generic AddComponent<EffectObj>() is redundant, so it goes. None of this changes runtime behaviour. A useful test would check that LoadAll issues one request per effect type from Change up to, but not including, MAX.